When HTMLLoader's generic load method hits malformed or unexpected XML, deserialization throws and the FileStream opened on filePath is never closed. The handle leaks and can keep the file locked. The file should always be closed, whether loading succeeds or fails.

Right now the method opens a FileStream on filePath with FileMode.Open. It then builds an XmlSerializer for T, wraps the stream in an XmlTextReader with XmlResolver set to null, deserializes, and closes the file. The close only runs if everything before it succeeds. If the serializer constructor throws, or Deserialize throws on bad input, the stream stays open until finalization. On most platforms that leaves the file locked, so a retry or an edit can fail.

I'll wrap the serializer setup and the deserialization in try/finally and close the file in the finally block. The `data` declaration and the `return data` stay where they are. A using block would also work, but try/finally keeps the existing explicit Close call and the current shape of the method. The FileStream constructor stays outside the try, because if it throws there is nothing to close. The XmlTextReader isn't disposed separately. Closing the underlying stream is probably enough, but that's worth a look.

A test should feed a malformed XML file and confirm two things: the exception still propagates, and the file can be opened exclusively afterwards.